The client's server communication does not build or run under Mono, where the Windows Forms test suite needs to run it. Login and data loading should work there, and failed requests should still come back as 423 with no body.

Right now the request helper relies on APIs that only newer .NET runtimes provide. It uses the synchronous HttpClient.Send, HttpContent.ReadAsStream and the HttpStatusCode.Locked enum member, and none of these exist on the Mono/.NET Framework profile. I am changing the calls to SendAsync(...).Result and ReadAsStreamAsync().Result, which block the same way. I am writing the failure code as a cast of 423, because that value works on every runtime and callers that compare against 423 keep working. An unused System.Runtime.Intrinsics.Arm import in another communication file goes too.

Blocking on .Result wraps failures, timeouts included, in an AggregateException. I need to check that the catch around the request still turns every failure into 423 with a null Body. Blocking on the UI thread could deadlock, so that needs a look too. ReturnContent.Body changes from object to string because the response is read into a string anyway. Callers that cast or deserialize Body probably need a look. Tests should log in through the real code path, load the employee's data, and pin down the 423 result for a failed request.